In the stick-assembly scene, the left stick can be picked up and dragged at any time, even before the step that calls for it. The left stick should refuse to be touched until its step actually begins. That keeps the player on the intended order of steps.

Right now the left stick is set up through DragItem with its default collider handling, so it takes touches from the moment the scene loads. I add a press of leftStick to the scripted scene test, right after "look" and before the right stick is placed. I expect that press to report "'leftStick' can't be touched now", the same way upperStick does. The fix is probably not a new mechanism, because DragItem already takes colliderByScript: true. Another scene already uses that for the LeftStick attach, so I follow the same pattern here.

With that option, as I understand it, the item's collider starts out not taking touches. So I take the BoxCollider2D from leftStickScript.dragItem and re-enable it in leftStickScript.onStart. That opens the stick exactly when its step starts. I still need to check that the dragged object really carries a BoxCollider2D, and that onStart fires only when the step begins. The test should pin down the refusal message for the early leftStick press. The rest of the script should still pass.